The header panel and the event log all print the same hard-coded VIN, "TESTVIN0000000001". They do this in four places: the vehicle panel's "VIN:" line and every "Лицензия получена" entry, whether it comes from the timer, from starting an install or from the preview state. Any change to the VIN therefore means editing several scattered string literals, and they can easily drift apart. What I want is for every place that shows the VIN to read one shared value, so the panel and the log always agree. Nothing else visible should change.

Right now the VIN exists as a literal in four spots. `Put(v,T("VIN: TESTVIN0000000001",15),6,0)` builds the vehicle panel. The other three are the success events added with "Для VIN TESTVIN0000000001": once when `licenseElapsed` passes 2.5 and the phase moves to `Phase.Ready`, once in the install start routine after `events.Clear()`, and once in the preview setup that fills the log with a sample download. The screen is meant to describe one vehicle, so these four strings have to match. Nothing in the code makes them match except hand-copying.

I'll route all four through a single `Vin` value and concatenate it: "VIN: "+Vin for the panel and "Для VIN "+Vin for the event detail. That keeps the existing wording and font sizes exactly as they are, and only the value becomes shared. I could pass the VIN into each method as a parameter, but these sites live in unrelated paths: timer ticks, button handlers and preview setup. Threading an argument through all of them would touch far more code than one member does. A string format would also work, but plain concatenation matches how the rest of the file builds text, for example fileMeasure+" (64%)".

For edge cases, C# concatenation with a null string just yields "VIN: " or "Для VIN ", so an unset value would not throw. It would show an empty VIN, though. Whatever backs `Vin` should probably default to the current demo value so the demo screen looks the same as today. The vehicle panel's tooltip says the car is determined by the ADB controller in live mode. That hints the VIN may later come from the device, but wiring that up is a separate step and still needs a look. The panel text is built once when the panel is constructed, so a value that changes later would not refresh it. The log entries pick the value up each time they are added.

While I'm in the title-bar code, I'll also tidy the maximize button. Today it declares a local `EventHandler restoreLabel=null`, assigns a delegate to it inside the `i==1&&OwnerWindow!=null` branch, and subscribes it to `OwnerWindow.StateChanged`. The variable is never used again and never unsubscribed, so holding it in a named local adds nothing. I'll subscribe the anonymous delegate directly. Behaviour stays the same: the glyph switches between "\uE923" and "\uE922", and the tooltip and automation name switch between "Восстановить размер" and "Развернуть" on every state change. As the comment notes, that includes double-click and system maximize.

The other spots that repeat hard-coded demo text, such as "Toyota Camry 80 (SWX102 / 1324)", stay literals for now. The task is only about the VIN, and widening it would blur the review. I should still search the project for any other occurrence of the old VIN string, so no copy is left behind.

A test should pin down that the panel text and all three kinds of license event show the same VIN, and that changing the single value changes every one of them. It should cover the preview path, the install start path and the timer-driven ready transition. For the title bar, a check should confirm that toggling `WindowState` between Maximized and Normal still flips the glyph, the tooltip and the automation name on the maximize button.